The windows opened by 下一步 are about to be disposed once they close, and file and database handles are to be released even when something fails. The output-grid tests currently read dataGridView1 from the window after it has closed, so they would read a disposed grid. The grouping and 合计 test must instead capture the grid rows while the window is still open, and keep checking the same expected values.

Right now this test calls Ui.Next with the parts list, keeps the Form it returns, and only afterwards runs Ui.Rows on its dataGridView1. That works only while the caller never disposes the window after ShowDialog. The code opening the 下一步 window, which is probably the one that calls f.ShowDialog() with Standard and SelectTemplate set, is getting a dispose right after the dialog returns. After that the grid's rows should not be trusted. So the test has to read the rows during the modal lifetime. Ui.Modal already accepts a callback that runs while the shown window is open, and Ui.Next passes null for it. The fix is to let Ui.Next take an optional Action<Form> and pass it through, so existing callers keep compiling.

In this test I set a local string[] from the callback and assert on it afterwards, using exactly the same four expected rows, which cover the 组号/类号 counting and the 合计 sum. I no longer need the returned Form here. The other output test needs the same treatment for its 螺栓|2 row. It still checks the type and label2 on the returned form, which I should probably confirm still holds after disposal. If the callback never runs, rows stays null and the assertion fails clearly instead of passing by accident.